The stage-building code in StageCreator is hard to read. It relies on one-letter locals such as a and t. It has leftover zero multipliers like 90f * 0f and 0 * 90f in rotation arguments. It wraps values in parentheses that do nothing, and it keeps a throwaway copy of elapsedTime just to square it. A reader has to decode each expression to see that the rotation is identity or that a is the required arrow count. I want this cleaned up so the intent reads at a glance, with behaviour left exactly as it is. The same naming cleanup is wanted for the generic vData local in AutoBallSpawner.

Right now StageCreator instantiates the stage prefab with Quaternion.Euler(90f * 0f, 0f, 0f), which is just a zero rotation. The arrow spawner does the same with Quaternion.Euler(0 * 90f, 0, angle). The loop that finds "Target" and "Target2" names its iterator a. GetRequireArrowNum stores the clamped result in a, and the arrow loop calls the instantiated object t. The multipliers were probably left over from toggling a rotation on and off. Today they only make the reader do arithmetic.

My plan is purely cosmetic: rename, drop the dead factors and the redundant parentheses. I'll write 0f and 0 directly instead of keeping the multiplications, since they always evaluate to the same values. The loop variable becomes child. The arrow count becomes requireArrowNum, which also reads well against the AllowMax clamp. The instantiated arrow becomes arrow.

In the arrow code, the existing lines go through t.gameObject.transform and t.gameObject.layer. Calling GetComponent<Rigidbody>() and GetComponent<Renderer>() directly on t, plus reaching for .gameObject, suggests arrowPrefab is typed as a GameObject or a component. If it is a GameObject, arrow.transform and arrow.layer are equivalent. If it is a component type, arrow.layer would not compile and arrow.transform would still be fine. I still need to check the field's declared type before relying on that. In UpdateDestroyAnimation I'll inline elapsedTime in place of the local time. The expression 0.5f * g * elapsedTime² * 0.5f keeps the same operand order and the same constants. Float results should therefore match. The doubled 0.5f looks odd, but I'm keeping it to avoid changing the fall speed.

A few spots are easy to get wrong. The target search must still let the last match win, and it must still reset both transforms to null first. The overNum branch must still only apply when CurrentStage is strictly greater than GetStageNum(), and it must still use integer division. The clamp must still be > AllowMax. In AutoBallSpawner, the dequeued GameData.BallData local gets renamed from vData to ballData. It is only passed straight to CreateBall, so nothing else there depends on the name.

There is no logic change, so a test should pin current behaviour rather than new behaviour. Possible checks: GetRequireArrowNum returns the same values for stages at, just above, and well beyond GetStageNum(), including one capped at AllowMax. Spawned stuck arrows keep the 0.5 scale, the "StuckArrow" layer, kinematic rigidbodies and a z-only rotation. The stage object spawns with identity rotation. The destroy animation still moves children by the same y offset for a given elapsedTime.